Changing an analog-output module's protocol to Modbus RTU in its configuration leaves the data-format list out of step with what the window lists when opened under Modbus. The 7024 (firmware A110) and the Z2024 with hardware-switch configuration should list the same formats, in the same order, either way, because loading the configuration and the monitor select from that list.

Today the format-list code treats every "24" ID outside the excluded ones alike. Below protocolModbusASCII it sets supportModbusEngineer false and adds only formatString[0]. Any other protocol falls to a branch that checks neither for a 2024 nor for firmware. So a Z2024 whose switches set its configuration, or a 7024 at A110, gets a list that probably differs from the one its window shows when opened under Modbus. I am splitting out IDs containing "2024" first, giving them engineering and hex when hardwareConfig is set. For a 7024 under Modbus with firmware at or above 0xA108, I list hex then engineering and set supportModbusEngineer true. Order matters because callers probably select by index.

The test opens each module at address 2 and sets cboProtocol in ioConfig to index 1, Modbus RTU. It then copies cboDataFormat's items and asserts the exact sequence. For the 7024 that is formatString[2] then [0]. For the Z2024 it is [0] then [2].